InterstitialAd and FullscreenVideoAd each carry their own identical copy of the completion callback, the once-only completion logic and the close handler. Any fix to how a screen-covering ad finishes has to be made twice and can drift. Both should share one behaviour.

Today both classes derive directly from AdSlot. Each declares a public OnCompleted action and a private Complete that clears the callback before invoking it, so it fires at most once. Each also subscribes a lambda to its closed event that ignores other ad ids, completes, and then calls LoadAfterClose. The failure handlers differ: the interstitial one also calls OnUnloaded, while the video one only completes. That difference means only the shared parts should move.

I'll add an abstract FullscreenAdSlot between AdSlot and the two classes. It holds OnCompleted, a protected Complete, and a protected OnClosed(string) that each subclass subscribes to its own closed event. The failure handling stays in each subclass. The System import moves to the base file. Tests should pin down three things: completion fires once even if close follows a failure, a close with a different ad id is ignored, and LoadAfterClose still runs after a matching close.